In PlayerController, the loop that picks the tree the player is facing names each entry `trigger` and reads `trigger.transform.position` on something that is already a Transform. The death code hard-codes 1.4285715 as the mixer pitch. Both read poorly. The names and values should say what they mean, with no change in behaviour.

The facing loop walks `treesInRange`, drops entries that need removing, and takes the flattened direction to each one. Every entry is a Transform, yet the local is called `trigger` and its position is read through `.transform`. That extra hop returns the same object, so it only adds noise. The name also suggests a trigger collider rather than a tree. I'll call the local `tree`, read `tree.position` directly, and assign `closest` from it. The dot-product comparison against `biggestFacing` stays exactly as it is.

On death, the music source pitch is set to 0.7 and the mixer's "MusicPitch" gets the reciprocal, written as the literal 1.4285715. Writing it as `1f / 0.7f` states the link directly and makes the comment's "about" unnecessary. A named constant shared by both calls is an alternative, but that is more than this cleanup needs. The float division should come out at, or within rounding of, the old literal. A check could confirm that, and that the same tree is still chosen.